The interstitial-ad pacing method on AdManager reaches through the global singleton accessor for its own counter, loading and readiness checks, but uses `this` for the interval comparison. If the object it is called on is not the registered singleton, the two disagree. The method should consistently use the instance it runs on.

The method bumps `waittingCount` and calls `LoadAd` and `AdIsReady` through `SingleInstance<AdManager>.Instance`. Yet it compares `this.waittingCount` against `this.adInterval`, and later builds `javaAdManager` on `this`. When the method runs on the registered instance, all of these refer to the same object. But if it is ever called on another AdManager, for example a second one before the singleton settles, the counter is incremented on one object and read on another. The interval check could then stall or fire at the wrong time. I'll route everything through `this`. I won't go the other way and route everything through the singleton, because the Java object setup already lives on `this`.

Behaviour on the singleton itself is unchanged: the cycle still loads early when the count is zero, still reloads without resetting when no ad is ready, and still resets only on a real show. Other callers of these members probably need a quick look for the same mixed pattern. A test should count calls on one instance and check that loading happens on the first call, that the count reaches `adInterval`, and that it resets only when `AdIsReady` returns true.